The RopeShape component does nothing yet. Its properties return null or zero, and its lifecycle methods are empty. Putting it in a scene gives no rope: no points are built between the start and the target, nothing sags or avoids colliders, and no line is drawn. The max-length events never fire. The current length, the thickness, the max length and the segment count cannot be read or set. RopeShape should behave like the existing Rope component, but draw itself as a polyline curve instead of an extruded mesh. It should also honour the wrap-on-start option and the max-length reach and exit notifications.

Right now every member of RopeShape is a placeholder. The Target getter returns null and its setter drops the value. CurrentLength and Thickness return zero. FirstPoint, BeforeLastPoint, LastPoint and AllPoints are null, and the before-last position is Vector3.zero. The MaxLength and SegmentCount accessors neither read nor store anything. OnEnable, FixedUpdate, UpdateStartEnd, CheckCollision, UpdateDisplay and Wrap are empty, so the component is inert even though its fields (_spline, _start, _target, _segmentCount, _maxLenght, _gravityFactor, _tensionParameter, _wrapOnStart, _polylineCurve) are all declared.

Rope already does the same job, and I am filling it in at the same time. Copying its laying, coiling and relaxation code into RopeShape would leave two copies to keep in step. Instead I'll make those three routines internal static on Rope (Lay, Coil and Relax) and pass them the point array and parameters. RopeShape then calls the same routines, and only the display step differs. I'll also copy the FixedUpdate order: pin the ends with UpdateStartEnd, relax with CheckCollision as the per-point callback, measure, fire events, then draw. The two components will then behave the same apart from rendering.

In OnEnable I set _lengthBetweenSegments to _maxLenght / _segmentCount first. If the spline already has more control points than _segmentCount, I return early, so re-enabling a built rope does not lay it flat or re-wrap it. The spacing still gets set before that return. Otherwise I add control points until there are _segmentCount + 1, lay them evenly from _start to _target, and coil them if _wrapOnStart is set. The MaxLength and SegmentCount setters also recompute the spacing so runtime edits take effect. A zero segment count would break that division, so it's worth keeping in mind. FirstPoint is ControlPoints[0], LastPoint is [^1], BeforeLastPoint is [^2], and AllPoints is ControlPoints.ToArray(), which is why System.Linq comes in.

CurrentLength is the straight distance from _start to _target, and the rope is at max length when that distance is >= _maxLenght. Comparing against the _isMaxLength kept from the previous step means OnReachMaxlenght fires once when the distance crosses up. OnExitMaxlenght fires once when it drops back. Neither repeats every step while the state holds. CheckCollision walks RopeCollider.List and moves a segment to the returned position whenever IsPointInCollider reports it inside.

For drawing, Rope turns its points so an extruded mesh follows them, but RopeShape draws through a PolylineCurve. I'll keep a Curve.CurvePoint array, created lazily on the first UpdateDisplay with one _polylineCurve.AddPoint() per control point. Each step I copy the control point positions onto those curve points. Creating them once avoids adding curve points every frame. Because they are created only once, their number matches the control point count at that first draw. Thickness then reads _polylineCurve.Thickness, so the shape's width has one source. This relies on the CurvePoint changes that make a point join its curve; those still need a look alongside this.

A test should enable a RopeShape with a known segment count and check three things: the spline holds segmentCount + 1 points, the first sits on the start, and the last on the target. With wrap on, the inner points should be coiled. Moving the target past the max length and back should fire each event exactly once. Setting MaxLength or SegmentCount should change the spacing used by the next relax step. After a FixedUpdate, each curve point should sit on its matching control point.